The main window's layout code and its classification row builder use local names that are misspelled or misleading, which makes the code harder to read and search. "fasca" should be "fascia", "barraClassifcica" is a typo, the parameter panel is called "navigazione" although it holds the analysis parameters, the list of draws is called "archivio" as if it were the archive object, and the summary text is held in a variable named "su". The names should say what they hold and match the terms used elsewhere in the project. Nothing about the window's behaviour or layout should change.

The constructor builds the window by calling CreaParametri and storing the result in a local called navigazione. That panel holds the search parameters, not navigation controls, and the docking comment near the end repeats the wrong word. Two right-hand strips hold the export buttons. They are named fascaPrevisioni and fascaClassifica, both misspelling "fascia", and the top bar over the classification grid is barraClassifcica. None of this is a bug, but anyone searching for "fascia" or "barraClassifica" finds nothing, and the typos tend to get copied.

RigaClassifica.Da takes an IReadOnlyList<Model.Estrazione> named archivio and passes it to SimulazioneGioco.Simula. Elsewhere "archivio" is the ArchivioLotto object reached through _servizio.Archivio, and the other UI code I am tidying in the same pass calls the plain list estrazioni. Using estrazioni here keeps the list of draws and the archive object apart. I also want to drop the Model. qualifier so the type reads the same as in the rest of the UI code. Before I do that I need to confirm that Estrazione resolves without it in this file, through a using directive and with no other type of the same name in scope. If it does not, I keep the qualifier.

In the method that fills _lblPrevisioni, the summary is built in a string called su and extended with += for the game simulation and the forecast still in play. "su" is also an Italian preposition, and that method puts it inside a literal, " su ", in that string, so the name is confusing to read. I am renaming it testo, which is what the summary method in the other form already uses. The local helper Pct already has the name I want, and in the sibling code I am renaming perc to Pct to match it.

I am choosing a pure rename over restructuring, for example extracting the strip and bar construction into a helper. A helper would also remove the duplication between the two bars, but it would mix a behaviour-neutral cleanup with a layout change. The comments here rely on the exact order controls are added in: the label before its strip, and split, _lblRiepilogo, then the parameter panel. I keep every Controls.Add call in the same order and only change the identifiers, so the docking result stays identical.

Some edge cases need checking. Renaming the parameter of Da matters if any caller passes it by name as archivio:, so I need to search the callers. The locals are method-scoped, so the names fascia..., barraClassifica, parametri and testo must not already be declared in the same scope. The comment "navigazione takes the top edge" must become "parametri" so it keeps describing the code. The sibling files get the same kind of renames (etichettaData, piede, posizione, ordinate, conteggio, eventoInCorso), so I want the vocabulary to stay consistent across them.

Since no behaviour changes, the main check is that the project compiles cleanly. There is nothing new to unit test. Any existing tests around RigaClassifica.Da, meaning its counters, Speso and the handling of in-progress forecasts, should still pass unchanged, and that is what shows the rename was mechanical. A quick manual run should confirm that both export buttons still sit on the right of their bars, that the parameter panel is still at the top with the summary strip under it, and that the forecast summary text reads exactly as before.